The older site's product key grid (045) marks columns it leaves out of the grid with the name "Deactivated". Our column visibility enum has no such name, so those grid definitions cannot be mapped. They should map onto the existing invisible state, so the grid carries over without renaming anything.

The column visibility enum already has aliases for names other grids use. Hidden maps to HIDDEN for 045's grids. Optional maps to ENABLED for 045's user group grid. The plug-in grids' names map to ENABLED and DISABLED. There is also INVISIBLE, which is commented as not to be used in favour of HIDDEN. The product key grid, though, calls a column that is left out of the grid "Deactivated", and no member carries that name, so it has nothing to resolve to. I add Deactivated as an alias equal to INVISIBLE rather than HIDDEN, because "left out of the grid" is what INVISIBLE means. The comment is about new code choosing HIDDEN, not about mapping an existing name.

Because it is an alias, its value equals INVISIBLE. Converting the value back to a name may then give either name, so anything that writes the names back out still needs a look. A test should check that "Deactivated" parses to INVISIBLE and that the existing aliases keep their values. This change probably belongs with the filter's new language constant aliases for the same issue.